When a UDP transport has lost its remote, for example because an attempt to point it at another peer was refused, requests that still arrive on it get a TransportInfo whose remote endpoint is the transport's unset or stale remote. They should carry the endpoint the packet actually came from. Otherwise responses and dialog state are tied to the wrong peer, or to no peer at all.

Today Transport_PacketReceived builds the TransportInfo from the transport's own RemoteAddress and RemotePort. It ignores the source endpoint that comes with the packet in the event args. On a shared UDP socket these can differ. A host name that resolves anew gives a different remote, and if ConnectTransport refuses to move a transport onto another peer, the transport is probably left with no remote. In both cases the request looks as if it came from somewhere else. The simplest fix is to build the TransportInfo from the packet's source endpoint (remoteEP), which the handler already has. I am not trying to keep the transport's remote in sync, because the packet's source is the ground truth for where a request came from. I also update the doc comment so it says this.

For the test, two UDP clients each send an OPTIONS request to a listening stack. Then I try to connect the first client's transport to the second client's port, which must be refused. The first client sends again. The test pins down that the next Request's TransportInfo.RemoteEndPoint equals the first client's local endpoint.